When an affix is taken away, its effect is not cleanly undone. Removing an elite-rate affix wipes out the whole elite rate bonus, including what other elite affixes still contribute. Removing a battle-buff affix leaves extra copies of the buff behind in the monster, friend, player and boss buff lists when the same buff was added more than once. Removing an affix should take back exactly what that affix gave, so that the remaining affixes keep working and stale buffs do not linger.

In the affix removal switch, the SCEliteRateAddAffix case sets eliteRateAdd to 0 no matter what count is. Its own comment admits this also drops the contributions of other elite affixes. Nearby cases such as SCMoneyAddRate already branch on count < 0. So I'll do the same here. A negative count still means "clear everything" and resets eliteRateAdd to zero. Otherwise I subtract eliteRateAddAffix.rateAdd * count. That is probably the inverse of what the add path does, and I still need to check that the add side adds rateAdd * count so the two stay symmetric.

For battle buffs, the comment says AddBattleBuff appends one occurrence per call. List.Remove only drops the first match. Since the buff is also removed from _buffCountMap at this point, the remaining copies in _monBuffs, _friendBuffs, _playerBuffs and _bossBuffs become orphans. They would probably be reapplied to newly spawned roles later. Switching to RemoveAll with an equality predicate clears every occurrence. This matches the per-role cleanup loops over rTeam_1, rTeam_0 and the player, which already run in these branches. I could decrement one entry per unit of count instead. But the map entry is dropped entirely here, so keeping partial list entries would leave the list and the map disagreeing.

Edge cases: a buff with several flags is cleaned from each matching list independently, which stays as it is. Mon buffs are still taken off bosses through rTeam_1. Tests should cover three things. First, with two elite affixes active, removing one leaves the other's rate intact. Second, a negative count zeroes the rate. Third, adding the same buff twice and then removing it leaves none in any buff list.